The generated Il2Cpp binding classes in the HotUpdate ReduxUI area and related types (for example Ac_MainUI_RebirthSave, Ac_MainUI_OpenEndless, Ac_MainUI_QQ, Ac_OutSetting_SaveExit and Data_Web_Shredder_Yield) probably no longer compile against the Il2CppInterop runtime we now build with. Their static initializers pass method tokens as unsigned literals, and the runtime's method-by-token lookup appears to expect a signed int. We want every binding to build cleanly again and to resolve exactly the same native methods as before, with no change to token values or behaviour, so the interop layer keeps working.

Each binding's static constructor does the same three steps. It resolves the native class from HotUpdate.dll and runs il2cpp_runtime_class_init. Where the class has an Index auto-property, it fetches the "<Index>k__BackingField" field by name. It then fills each NativeMethodInfoPtr_* field by calling IL2CPP.GetIl2CppMethodByToken with a hard-coded metadata token. For Ac_MainUI_RebirthSave those are 100679579 through 100679582, covering get_Index, set_Index, SendAction and the constructor. Every token is written with a U or u suffix, so it is a uint literal.

The cause is probably a signature mismatch. If GetIl2CppMethodByToken now takes an int, C# has no implicit conversion from uint to int, even for a constant that would fit. Every one of these calls then fails to compile. I should still check the exact parameter type in the Il2CppInterop version we reference before I start.

The fix is to drop the suffix and pass plain integer literals. I am not adding a cast at each call or a wrapper helper, because the numbers themselves are correct. All of them, including Data_Web_Shredder_Yield's 100688193 through 100688204, are well under int.MaxValue, so the same values become ordinary int constants with no sign issue. Because the tokens stay the same, the resolved methods stay the same too. The comments about tokens being tied to the native assembly's numbering still hold.

The same edit has to go across all the generated bindings, including files I am not editing by hand in this pass; a project-wide search for the suffixed GetIl2CppMethodByToken calls should find them. In Data_Web_Shredder_Yield the using for Il2CppInterop.Runtime.InteropTypes.Fields looks unused, and that namespace may not exist in the current interop package, so I will remove it. A useful test would load each class and check two things. Every NativeMethodInfoPtr_* must be non-zero after the static constructor runs. The ones I can compare, such as get_Index and set_Index on Ac_MainUI_RebirthSave, must point at the methods they name.